The barcode field type for SmartReports no longer builds against the current report engine. It still refers to the old section type names `wlReportListHeaderSection`, `wlReportDataSection` and `wlReportDetailSection`. It also uses an unqualified `DataTools`, and its `Image` is ambiguous. The field needs to compile again. It must find its parent data section for position head, position and position foot sections, read bound values and data codes through the report engine's data helpers, and render as before. Barcodes in position rows of SmartReports depend on this.

The barcode renderer first checks whether its section is one of three "list" section kinds. If it is, it looks up the parent section by `lParentSectionID` to get the data source. It then reads the barcode value either from the recordset column (`gsGetRecordsetValue`) or from a data code (`gsGetDataCodeValue`, passing `oDataSection.sDataSourceInfo`), and builds an image with `BarCodeGenerator`. The engine's `wfReportSectionTypes` enum now names these kinds `PositionHead`, `Position` and `PositionFoot`, so the old `wl...` members no longer exist. The data helpers live under `SmartReportTools`, so a bare `DataTools` does not resolve to them. `Image` probably clashes with another type in scope, so the local `img` needs the full `System.Drawing.Image`.

I keep the logic as it is and map each old kind to its new name one to one: list header to PositionHead, data to Position, detail to PositionFoot. I qualify the helper calls as `SmartReportTools.DataTools`. The sibling field types get the same treatment, so the whole namespace resolves to one helper class. I won't add a local alias for `DataTools`; an alias could quietly bind to a different class with the same name. One edge case stays: if the section is not one of the three position kinds, `oDataSection` remains null. The data-code path then dereferences `oDataSection.sDataSourceInfo`. I'm not changing that path here, but it is worth keeping in mind.

Other field types in this namespace need the same renames and qualifications, along with a few enum and formatting fixes. A test should render a report that has a position block fed by a report page and a barcode field in its rows. It should then check that the HTML contains that row's barcode value, which proves the parent section lookup and value read go through the new helpers.